The abdominal kids graph section still compares the system unit mode against the old ZENNENIX.enm_YnuUnitMode values. The rest of the sections are moving to the renamed shared enums, so this file falls out of step and probably will not compile against them. The unit checks need to keep picking the same chart image and doing the same height conversion.

This section checks m_UCOM.gnu_SYS_UnitMode in two places. The first decides whether the metric chart image is used or the "LB " variant. The second decides whether the stored height is in inches and gets multiplied by 2.54 to give cm before the clamps and origins are applied. Both compare against ZENNENIX.enm_YnuUnitMode.Metric and .English. Other sections are switching to renamed enum members at the same time, for example enm_LANGuage.ITA and KOR. I'm moving the unit checks here to enm_UnitMode.KG and enm_UnitMode.UNIT_English, with an int cast, because the comparisons now go through the int values.

The risk is mapping the members wrongly. KG has to take the branch Metric took, and UNIT_English the branch English took. Otherwise non-metric users would get the metric image, or a height already in cm would be converted, or an inch height not at all. I should still check that gnu_SYS_UnitMode is an int and that enm_UnitMode resolves through the existing usings. A test should pin down the image choice in both unit modes for both sexes, and that 50 in still becomes 127 cm in English mode.